PhaseRenderer and WordsTexterRender each carry their own copy of the logic that shows a label, waits, hides it and then calls back. The two copies can drift apart. Both banners should share one implementation and keep behaving exactly as they do now.

PhaseRenderer.Show writes the phase name into Label and activates its GameObject if Label is set. It then starts a HideByTime coroutine that waits the given duration, deactivates the label and invokes onComplete if one was passed. WordsTexterRender does the same thing, and also sets Label.color before showing. The public Label field, the null guards and the coroutine are duplicated almost word for word. I'll move them into an abstract MonoBehaviour base class with a protected Show(string, float, Action), and derive both renderers from it.

A base class fits better than a static helper because the coroutine needs StartCoroutine on the component itself. It also lets the serialized Label field live in one place. The field keeps its name and type, so scene references to Label should probably still deserialize, though the prefabs deserve a look. The singleton I properties and Awake stay in each subclass. WordsTexterRender sets the colour before calling the base Show. A test should pin down four things: the text and colour are applied, the label hides after the duration, onComplete fires once (a null callback is tolerated), and a missing Label still triggers the callback.